On Android, every time the language manager works out the device language, it creates Java-side Locale class and object handles. These are never released, so JNI references pile up. They should be freed once the language code is read, with the detected language unchanged.

In the non-editor path, the language detection creates an AndroidJavaClass for "java/util/Locale" and calls getDefault to get an AndroidJavaObject. It then reads getISO3Language and compares the lowercased code with "deu". Neither wrapper is disposed. Both are IDisposable and hold JNI global references, so they stay alive until the finalizer happens to run. Each call leaks a little native state and adds GC pressure. The clean fix is using declarations on both locals. They are disposed at the end of the enclosing scope, after the string has been copied into managed memory, so returning Language.DE or any later branch still works.

I'd rather use declarations than wrap the block in nested using statements. That keeps the early returns and indentation as they are. It does need C# 8 support in the Unity version, which I should confirm. The editor branch is unaffected. A device test should check that German locales still map to DE and that repeated calls don't grow the reference count.